The local variable that holds the Visual Studio install folder is named for Visual Studio 2005, but it is read from the registry key for version 7.1. The misleading name invites mistakes when the deploy command is maintained. Rename it so it describes what it actually holds.

The code opens the LocalMachine key Software\Microsoft\VisualStudio\7.1 and stores its InstallDir value in sInstallDir2005. The only other place that uses it is the deploy branch, where the value is joined directly to "devenv /deploy Debug" when bDeploy is set. The "2005" in the name doesn't match the 7.1 key. That makes anyone reading the code think a different Visual Studio version is involved. It also sits close to sInstallDir, the report install folder, and the two are easy to mix up.

I'll rename it to sVsInstallDir so the name doesn't tie it to a version and makes clear it is the Visual Studio folder, not the report folder. I'll update the declaration and its one use in the deploy command. The registry lookup stays the same, and so do the comment about the trailing backslash and the command string. Behaviour doesn't change, so the code just needs to compile. If anything is tested, it should be that the deploy command is still built from the registry InstallDir value.